The dial lock should not treat a nudge of less than one step across zero as a turn that closes an already opened lock. The key sequence puzzle should start over when the winning sequence is played again after a win, and count a second win. Both need test coverage.

The dial test now goes from 90 straight to 30 with a single Turn(wheel, -60) and checks that lock 1 opens and wins reaches 1. That never brings the wheel across 0, so a small move over the wrap point is never tested. I suspect the angle difference taken across 0 is probably read as a near-full turn, which would count as a direction change and close lock 0. I will replace the single turn with -90 and then -5, so the wheel steps just past 0 by less than one step, and assert that locks[0].isOpen still holds. Then -165 and -160 bring it to 30. The assertions that stay are the angle of 30, lock 1 open, one win, the 300 z rotation on its transform, and no errors.

In the key test, after the first Play(2, 0, 1) the win is counted and keys[1] shows offObj. I will play the same sequence again and expect wins to be 2, so a solved puzzle resets rather than ignoring input or getting stuck. The dial and key code itself probably needs fixing for both cases, and I still need to look at it.